The homework page now opens homework through TaskController, but the task records view (frmTaskView) still behaves as if it handled everything on its own. When a student views the records of a homework that TaskController opened, picking an attempt, restarting, or opening the records page without a task loads data directly and bypasses the controller's homework state. Such a homework should be viewed, switched between attempts and restarted through the controller. The records view for other tasks should keep working as it does today.

Right now frmTaskView's Init either takes the task it is handed or falls back to its own loading. Choosing an attempt from the list calls InitTaskData(LogID), and btnRestart_Click checks the task's validity itself before restarting. None of this knows about TaskController, even though ShowTaskDetails is how the controller pushes a TaskViewResponse into this view. So a homework opened on the new homework page, whose ExamManager CurrentTaskInfo carries a TaskVo, gets its records reloaded and restarted by the older path, outside the controller.

I'll track with a private flag whether the controller put the records here. ShowTaskDetails sets the flag. Init clears it when the view loads a task by its own path. Init also checks one case first: if no tempTask is given and CurrentTaskInfo has a TaskVo, it hands off to TaskController.ViewTaskRecords and returns, on the expectation that the controller then calls ShowTaskDetails. While the flag is set, picking a log goes to ViewRecord(LogID) and restart goes to ReStartTask. Otherwise the existing code runs unchanged. I prefer a flag set by whoever filled the view over checking CurrentTaskInfo in every handler, because that state could change while the view is open. An explicit tempTask still wins over the controller.

Other files depend on this. The analysis view has to put scores and answers into the current PaperController. PositionLog has to bring back saved answers. The homework list has to refresh in OnActive. Tests should pin down three things: controller-shown records send attempt selection and restart to the controller, Init with a tempTask leaves the flag cleared, and Init without a tempTask and no TaskVo still loads data the old way.